The model's static setup leaves its shared date formatters and the "no date" sentinel uninitialized, so displaying or writing file times can fail. Times should show in the user's local zone, UTC-stamped values should be written in GMT, and an empty OLE date should be recognized as "no date".

Today the static initializer only assigns the FILE_STATUS constants, ending with FILE_STATUS_IGNORE = -5. The date-related statics it should also set (LOCAL_FORMAT, SHORT_DATE_FORMAT, UTC_FORMAT, FILE_UTC_FORMAT, OLEDATE_ZERO) are never assigned there, so any code that formats a timestamp probably hits a null or an unset value. I want to initialize them in the same block so they are ready before first use. The local and short formats are com.tormelin.util.DateTimeFormat instances, which should follow the default (local) zone. The two UTC formats are SimpleDateFormat built from UTC_PATTERN and FILE_UTC_PATTERN, and I pin each to a zero-offset SimpleTimeZone named GMT_TIMEZONE. If I left them on the JVM default zone, they would write local time under a UTC label.

OLEDATE_ZERO is DateTime(0.0) converted to Java milliseconds, which is the 1899-12-30 epoch. Callers can compare against it to detect "no date" instead of showing that date. I add a brief comment explaining both of these choices. SimpleDateFormat is not thread-safe, so shared use of these instances still needs a look. A test should check that a known instant formats with a zero offset through both UTC formats, and that OLEDATE_ZERO equals the millisecond value of 1899-12-30.